When a user opens asset A-1003 for editing, adds a free-form classifier, saves and unlocks, then reopens the asset and adds another classifier, the second one should get its own fresh name. It must not collide with or overwrite the first. Both classifiers should end up in the stored asset. We need coverage proving that naming carries over correctly across an edit session.

The classifiers editor keeps the classifiers it shows in its m_classifiers Hashtable, keyed by generated names such as "classifier1". It is reached through m_AE_ClassifiersPage and its m_editor field on the AssetPropertiesEditor. The risk is in how the next name is chosen after a reopen. If the counter is per editor instance, or it ignores classifiers already loaded from the asset XML, the second session would probably produce "classifier1" again. That would replace the earlier entry instead of adding one. I haven't confirmed which way the current code goes, so the test has to show it.

I'll write a UI-thread test that runs two passes. Each pass opens A-1003 through Edit and records the hashtable count. It then calls AddClassifier with AssetTemplate.CLASSIFIER_SCHEMA_TYPE_NAME and asserts that the count grew by exactly one. It looks up the new entry as "classifier" + (pass + 1), casts it to FreeFormCln and gives it the value "Euro". Finally it clicks m_btSave and then m_btUnlock, so the second pass starts from a real reopen rather than the same session. After both passes, the stored XML for A-1003 on the fixture server must contain "classifier2". Reflection through AddInFixture.Field matches how the other tests reach private controls.